The event grid designer form no longer compiles alongside the rest of the project, so the event flowsheet grid cannot be opened or edited from the new draft flowsheet setup screen. It needs to build again, with column selection and column deletion behaving exactly as they do today.

When a column is selected, the designer points PropDetails at the column's PropertySettings and sets BrowsableAttributes to a bare AttributeCollection wrapping an isoPropertyGridFilterAttribute. That simple name probably no longer resolves to a single type: some imported namespace likely brings in its own AttributeCollection. I will spell out System.ComponentModel.AttributeCollection at this one place rather than add an import alias. That keeps the fix local and leaves the other type alone wherever it is meant. The property grid filter must work as it does now.

In the delete-column check, currentGridDef.Splits(currentGrid.SplitIndex).Columns probably fails because Splits does not return a typed split, and strict typing forbids late binding. I will DirectCast the item to mdlGridSplitDefinition. I still need to confirm that Splits only ever holds that type, since DirectCast throws on anything else. The condition itself stays the same: with three splits and one column left, the "You must have at least one column." message blocks the delete. A test should check that the project builds, that this message still appears, and that selecting a column still filters the property grid.